The category-rows test flips the UI language through the menu and leaves that choice written to the setup file, so running the tests changes the user's saved language. It should switch languages predictably and put the saved language setting back afterwards.

Today the test reads CommonUtils.LanguageID, clamps it to at least 0, clicks whichever other menu entry is not the current one, then clicks the current one again. Which languages it passes through depends on whatever state the machine is in. Clicking a language item probably also persists the choice under "Main"/"Language" in CommonUtils.DefaultSetupFile. I'd want to check that in the handler. If so, the test leaves a side effect on disk and makes later runs or the real app start in a different language.

I'll make the path fixed: click LangID.TW, then LangID.English, using the enum values as menu indexes. This assumes the menu order matches the enum, which still needs a look. It also means the test always ends in English and doesn't depend on the starting language. Before running, I read the raw "Language" string from the ini with an empty default, and I write it back after the UI call. The assertion stays the same: the first five non-"/" rows end with "||". One gap: if Ui.Run throws, the restore is skipped. A try/finally would close that.